The pretty-printed output of `JsonEncoder.FormatJson` is not always valid JSON. Scalar values are written out as plain text, so strings lose their quotes and escapes. Indented output should parse back to exactly the same data as the compact form, so it can be saved or re-read safely.

In the formatter's scalar branch, each value goes into `sb.AppendFormat("{0}{1}{2}", ...)` through its plain `ToString`. A comment there already admits that strings are emitted unquoted and unescaped. Numbers come out fine, which is why the existing check for `"n": 5` passes. Strings, and probably booleans and null, do not. I could quote and escape strings by hand in that branch, but that would duplicate rules the encoder already has. Passing the scalar through `Serialize(kvp.Value)` reuses the compact writer, so both paths encode scalars the same way. That includes quotes and control characters inside strings.

In the test, I keep the indentation check and add a round trip. I format `back`, deserialize the formatted text, serialize it again, and compare the result with the original `text`. That pins the formatted output as semantically identical to the compact encoding, not merely looking right. It only covers the scalar types that the sample data in `text` actually contains, which I should confirm includes at least one string.